In Unit_Enemy_TakeOff.thinking(), the boolean that records whether any take-off group still has enemies left is called just "flag". That name says nothing about what it tracks or why the component destroys itself when it is false. Give it a name that states its meaning, with no change in behaviour.

The thinking() method loops over takeOffEnemyLengths. For every entry greater than zero it sets a local boolean to true, then works with the matching takeOffEnemyStartTimes entry, and in the zero case decrements the length. After the loop, if the boolean is still false, it calls Destroy(this). So the variable's real meaning is "at least one take-off group still has enemies pending". The generic name "flag" hides that, and a reader has to trace the loop to see why the component removes itself.

This is a pure rename, and it only touches locals. I'll call it takeOffLeft, which reads naturally in the guard as "if no take-off left, destroy". The initial false, the assignment inside the positive-length branch and the negated check stay exactly as they are, so no caller or serialized field is affected. Nothing else needs to change. The existing behaviour, destroying once every length is zero or below, is what any test should still confirm.